When I change pages in the paged panel with filters, the content area keeps the previous page's scroll position. Under Mono, the scrollable range is also sized wrongly, so rows can't be reached or the scrollbar doesn't fit the new page. Each page should open scrolled to the top, with a correct scroll range.

ShowPage suspends layout on _contentPanel, clears its controls, row styles and row count, and rebuilds the rows for the current page. It then updates the previous and next buttons and resumes layout. Nothing resets the scroll offset, so a freshly built page shows up at whatever offset the old one had. Under Mono there is a second problem. The scroll range seems to be computed before the layout has placed the new rows, so the range reflects the wrong content size.

I'll set AutoScrollPosition to Point.Empty at the start of the rebuild, while layout is suspended, so the new page starts at the top. After ResumeLayout I'll call PerformLayout once more, so the rows are already placed when the scroll range is computed again. I'll add a comment explaining why that extra pass is there. I could try to compute the scroll size by hand, but that is fragile. A second layout pass is cheap. A manual check should cover scrolling partway down, paging forward and back, and confirming the top is shown and the last row is reachable on Mono.